The plot control in the dialog tree draws wrongly in two cases. When a value in the comma-separated plot data fails to parse, the rest of the curve falls to the baseline rather than stopping at the last good point. When there are more than 1000 points, x coordinates and the pen width collapse to zero and the plot disappears. The control should draw only the data that actually loaded, and it should stay visible for large point counts.

Right now the code splits the data into plotDataArray and parses each entry into plotyArray with int.TryParse. On the first failure it breaks out of the loop, but the drawing loop still runs iY up to plotDataArray.Length. The unfilled slots stay 0, so the curve drops to the baseline after the bad value. Zero-filled values could also skew anything after the parse loop that reads plotyArray, and I should check that. The simplest fix is to record how many entries actually parsed. I start a count at the full length, set it to the failing index when TryParse fails, and bound the drawing loop by that count. That way a clean parse behaves exactly as it does now. Shrinking or copying the array would touch more code for no benefit. If entry 0 fails, the count is 0 and the loop draws nothing, which is the same as the single-entry case.

The second problem is that coordinateMult is (yTop - yBottom) divided with integer division by the point count. With a range of 1000 and more than 1000 points it becomes 0, and both the x step and the pen width depend on it. I clamp it with Math.Max to at least 1. Large sets will then run wider than yTop - yBottom, but they stay visible, and that trade-off is acceptable here. Tests should cover a bad entry partway through, where no points after it are drawn; more than 1000 points, where the multiplier is 1; and 250 points, where the multiplier stays 4.